The Discord presence loop is built with the literal placeholder "YOUR_DISCORD_APP_ID", so Rich Presence cannot work unless someone edits the source. The app ID should come from the project's shared Discord configuration. Separately, a comment near the handshake points at a stale line number.

Right now `_loop` is created as `new PresenceLoop("YOUR_DISCORD_APP_ID")`. That passes a placeholder string as the application ID, so the handshake `Send(OpHandshake, ...)` presumably sends it as the client id and Discord rejects it. I want the ID to come from `DiscordConfig.DefaultAppId` instead, so there is one place that holds it. I could read it from an environment variable or a settings file at this call site, but a config class that already exists keeps this field initializer simple. I still need to check that `DiscordConfig` exists with that member and holds a real ID, not the same placeholder.

While I'm here, the comment beside `_pipe = p` says the Close "at 459" clears the pipe if the handshake fails. Line numbers drift as the file changes, so I'll change it to "below". A test should show that constructing the presence side passes `DiscordConfig.DefaultAppId` to `PresenceLoop`.